The NORDEVIA report crashes with a null reference exception in two situations. The first is when a property's value has no matching entry among its parameter definition's values during reference wizard matching. The second is when a tree view element has no parameters block, or lacks additional parameter 113 or its value. The report should still run in both cases. Unmatched values should produce no reference rows, and a missing description should show as empty text after the " / ".

In the two reference-wizard blocks, I look up simplNode with Values.GetByName(property.Value.ToString()) and then filter refWData on f.DataBaseAttributeId.Value == simplNode.Id. If GetByName returns null, dereferencing simplNode.Id throws. It also reads .Value on each element's nullable DataBaseAttributeId, and that throws for entries whose id is null. The outer check only covers refwData, not every item in refWData. I'll guard simplNode inside the predicate and compare the nullable directly, which lifts the comparison and yields false for null ids. Filtering out early would also work, but putting the guard in the lambda keeps the loops' structure unchanged. Both copies of the block need the identical fix.

For the additional parameter, Element(Parameters) can return null and FirstOrDefault can return null. In the first case the .Descendants call blows up, and in the second the later .Element(Value).Value does. I'll use null-conditional access through the chain and fall back to string.Empty. The row then becomes the converted stored value plus " / " with nothing after it, which keeps the existing format. One caveat remains. p.Attribute(Id).Value inside the predicate could still throw if a Parameter element has no Id attribute, and I'm leaving that as is. Tests should cover a property value absent from the definition's values, refWData entries with null DataBaseAttributeId, and a tree node with no Parameters element or no parameter 113.